The DOSelector code still pulls in Welrator Hwcn namespaces and several framework namespaces it no longer needs. This keeps a dependency we want gone. The Tlg39x selector needs the id of its DI (MIP timer) channels for the DiDq filter without relying on Hwcn. Channel filtering must behave exactly as it does today.

Tlg39x imports Siemens.Welrator.Hwcn, Hwcn.Model, ObjectFrame.Commands and Basics.Descriptions. The class also needs a DiDq filter value that identifies its MIP timer DI channels. That value probably comes from a Hwcn-side definition today, so dropping those usings means the class needs its own source for it. I'll declare a small internal enum inside Tlg39x, Directions : uint, with MIPTimer = 65536. The uint base is my guess at what the DiDq filter expects, and I should confirm it against the filter's signature. TmTimer gets its own Directions that also carries TimerAndDiDqTransfer = 65537 for its DQ channels. A single shared enum would offer Tlg39x a value it has no channel for, so I keep one per class.

The 65536 in both classes must stay identical. Any drift silently changes which channels show up. The other DOSelector files lose their unused usings in the same sweep. I still need to check that every remaining call site that referenced a Hwcn symbol resolves to something local. A test should check that the Tlg39x channel list, filtered with MIPTimer, matches the current result. It should also check that the project builds with the Hwcn references gone.